The enemy tests assume play starts as soon as the game runs. The game now opens on a title menu, so these tests spend their frames idling on the title screen, and every enemy check runs against a game that is not playing. The tests should choose Play from the title menu and get through the fade into play. Their per-frame actions should then count only frames of actual play, starting from 1, so that the behaviour under test is really exercised. The plasma sphere scoring test should also give a clean score: nothing other than the target swarmer should be there for the sphere to hit.

Today `Play` passes the script `frames + "\n"` to `GameRunner.Run` and adds a `FrameAction` that starts at frame 2. It keeps a local counter that starts at 1 and is pre-incremented, so the first call sees 2. Every test keys its setup on `f == 2` for that reason. The gyro lives test skips `Play` entirely and builds its own runner with the script `"150\n"` and a `FrameAction` from frame 2. All of this assumes the first frames of the run are already in play.

With a title menu in front, those assumptions break. The early frames land on the menu, so finding an enabled beetle or the first swarmer on the "first" frame is probably meaningless or throws. Spawning a bomber or mother ship there does nothing useful. The frame budgets such as 120, 240 or 300 get used up before play begins.

I'll make the script choose Play and then wait out the transition. The script becomes a short prefix, one frame pressing A, one idle frame and 40 frames for the fade, followed by the requested frame count. I'm reading the script lines as frame counts with optional buttons, which is probably how `GameRunner` parses them; I'll check that before relying on it. On top of that I won't hard-code an offset for where play starts. The frame action runs from frame 1 but only acts when `GameState == GameStates.Playing`, and it counts frames from that point. That way, if the fade takes a frame more or less than 40, the tests still begin on the first real frame of play instead of a shifted one. The counting logic goes in one helper that both `Play` and the lives test use. It takes a "first" action and the per-frame action, so `Play` can keep forcing `Lives = 3` while the lives test passes an empty first action and counts lives itself.

Because counting now starts at 1, every `f == 2` setup becomes `f == 1`. Later checkpoints such as `f == 300` in the mother ship test stay as they are. They now count frames of play rather than total frames, which is the intent. One edge case: if the fade ran longer than the prefix allows, frames at the end of the budget would be lost. Checks near the end, like `f == 300` out of 360, still have slack. The lives test also needs its lambda adapted to the two-argument form, ignoring the count.

The plasma sphere test already disables every swarmer except the chosen one so the sphere takes no neighbour of its group with it. Now that it really runs in play, winkles are probably live too and could be caught by the sphere, which would change the score delta. So I'll disable all of `WinkleRenderer.Winkles` alongside the swarmers and add a comment explaining why the swarmer is isolated.

What the tests should pin down stays the same as before: beetle movement and scoring, the bomber's noxin gun firing, the lander carrying and dropping a pod, the mother ship releasing landers, the gyro costing a life, and the sphere scoring exactly one swarmer. The difference is that each of these now runs against a game that is actually in the Playing state, with frame numbers measured from the start of play.